The score tables on the Egypt missions keep each side's goal target in a field called `sXore`. Anyone reading the mission scripts has to guess that it means "score needed to win". It is easy to confuse with the running score fields, and it reads like a typo. The field should get a name that says plainly that it is the target score. Every mission that sets or reads it should use that name. Gameplay should stay exactly as it is now: the same targets per difficulty and the same win condition.

In this mission script, the setup branch for each difficulty writes 7 into `sXore` on both `EgyptScoreP1Script.tableE1` and `EgyptScoreAIScript.tableE2`. Each frame, the win check then compares `tableE2.score1` against `tableE2.sXore` with `>=` and sets `gameWon`. The other mission scripts follow the same pattern, and some use different numbers. Mission 5 gives the opponent a lower target than the player, and Mission 2 uses 3 or 4. So the field is clearly a per-table goal threshold. The name `sXore` hides that, and it is hard to tell apart from `score1` when reading the win condition. I'll call it `targetScore`.

This is a pure rename. A wrapper property or an alias would leave two names for one thing, so I'm not adding either. Every reference has to change together or the build breaks. That covers the field declaration in both score scripts and all the mission singletons. It probably also covers anything else that reads the field, such as the score scripts' own end-of-match logic, and I still need to check those. If the field is serialized on a MonoBehaviour, renaming it could drop values that were saved in scenes or prefabs. Every mission assigns the value at startup before the check runs, so that should be harmless here, but I want to confirm no scene depends on a saved value.

Behaviour must not move. The numbers and the `>=` comparison stay as they are. A check worth pinning down: on each difficulty, a mission still reports a win exactly when the player's `score1` reaches the configured target.